Reading sales from an ELZAB DELTA MAX register has no test coverage for one awkward case. On these registers the buffer of receipt items can come back with only its header and no data lines. The reading should then take the sales from the sales report instead of returning nothing. We need a test that pins this behaviour, so a later change to the ELZAB reading cannot quietly lose a day's sales. The test should run without a real register or serial line, using driver output files placed in a temporary directory.

The existing tests in this class mostly drive a register class in a separate process, with the line emulation preloaded and results printed on "W\t…" lines. That setup is heavy for this case. The ELZAB class, ECRElzab64, probably exposes its driver calls as overridable members: ONrKAsy, opsproz4, OSpOpMax, and the directory property NazwaKataloguPlikowELZAB. A small in-process subclass can stand in for the drivers and write the files the real drivers would leave behind. It also needs to expose DaneOdczytane so the test can inspect what was read.

The subclass writes three files. The first is the register-number file, Test_out.ELZ, giving the subtype "DELTA MAX" and number 1, since the reading probably branches on that subtype. The second is the receipt-item buffer, written to whatever path opsproz4 is handed, containing only "#01", "#", "#", so it has a header but no data lines. The third is SPRZTOW.ELZ, whose report line says PLU 1 sold 2.000 for 2500. I am assuming the production code already falls back to the report when the buffer is empty and reads the amount in grosze. If it does not, the test will show that, and the fix would belong in ECRElzab64 rather than here.

The test needs a register station set up as ECR_Elzab64 on "K1;COM1" with its own id, here 9005, so it does not collide with the other tests. It needs programming data loaded through DaneDoKasy. It also needs the file directory created under the test's temporary directory before any driver stub writes into it.

The assertions pin two things. Odczytaj returns true. The goods read are exactly one entry: article 1, quantity 2.00, value 25.00. Comparing one formatted string per item checks both that the amount of 2500 grosze was turned into the right value and that nothing extra came from the empty buffer. I format with the invariant culture so the decimal separator does not depend on the machine the tests run on.